In the tutorial manager, two different tutorial steps each use a local variable named `textText`. One is for the enemy hint label and the other is for the bonus-level "TxtStart" label. The name says nothing about which label it holds, and the same name covers unrelated things in different methods. This makes the tutorial code harder to read and review. The local names should say what each label is, and behavior should not change.

In the enemy tutorial step, the code takes the `Text` component from the `text` object and stores it in `textText`. It sets that label's color to transparent white, then later fades it in with `DOColor` to opaque over 0.4 seconds, alongside `arrowImage.DOFade`. In the bonus step, a second `textText` holds the "TxtStart" child of `_uiManager.TutorialBonus`, and the code assigns it `Tutorial_BonusLevelText`. The doubled word reads like a typo. It also hides the fact that the two labels are unrelated, and that the enemy step separately writes its string through `text.GetComponent<Text>().text` and not through the local.

I'll rename the first local to `enemyText` and the second to `bonusText`, and update each use inside its own method. The earlier `arrowImage` is already named after what it is, so these names follow the same pattern. Both variables are locals in separate scopes, so no other file or member depends on them. I'll leave the extra `GetComponent` call in the enemy step alone, because changing it falls outside a pure rename. No test is needed beyond checking that it compiles and that both tutorials still show and fade their labels as before.